The wrapper that feeds file content to the remote storage during uploads is named `MetadataBag`, although it wraps the upload stream and reports progress rather than holding metadata. Readers and implementers of `WriteAsync`/`CreateFileAsync` get confused. It needs a name that says what it does, and every upload path should use it.

When a file is updated, this code builds an `ItemsChangeProgressEventArgs` if `fileStream` is not null, then wraps the stream, the metadata length (`Length ?? 0`) and `engine` in a `MetadataBag`, and passes that to `newFileItem.WriteAsync`. It passes null when there is no stream. The object carries a stream and progress state, so a name about metadata misleads anyone reading the signatures of `WriteAsync` or `CreateFileAsync`. I'm renaming the type to `UploadProgressStream` and keeping the constructor arguments the same, so this is a rename and nothing in how uploads work changes.

The type is also constructed in the create path, where a local is named `metadataHolder`. I'll rename that local to `progressStream` as well. The type definition, and probably the interface signatures that take it, change elsewhere. I still need to search for any other references. A test only has to confirm that both the create and the update paths still report upload progress and still pass null when there is no stream.